Several test classes each carry their own way of reading store rows and of forcing the battle-time schedule. Some delete and re-add the window, some patch existing rows, and they wait different amounts of simulated time. Tests should share one consistent way to read a table and to put a single known battle window in place, so every scenario starts from the same schedule.

At the moment NaiseiTests and GaikouTests each define a private Rows helper. Both run an NCMBQuery through FindAsync and then step GameHost.Run, but NaiseiTests uses Limit 1000 and waits 0.1 seconds, while GaikouTests sets no limit and waits 0.2. The battle window is forced in three different ways. NaiseiTests and CoreTests delete every GvGKassenTime row and save a new one. GaikouTests rewrites startTime on whatever rows already exist. MapTests sets kassenMinutes to 0 on the existing rows. So a test's schedule depends on how many seeded rows there are and on what they already contain.

I want both helpers in the shared test host. Rows keeps the Limit 1000 query and the short run. SetBattleWindow deletes all rows and saves one window, taking startTime in HHmm form and a minute count, and it returns the row, because CoreTests keeps a reference to it. It writes through GvGKassenTime.Column rather than raw strings. This replaces how GaikouTests and MapTests work now, so someone still needs to check that they still pass. MapTests would pass 0, 0, and GaikouTests would pass a 60-minute window starting three hours ahead. Despite the wider limit, GaikouTests assertions such as Single or exact sequences should see the same rows as before, which is worth confirming.